The "previous upper bound" lookups wrap their MAX query in a null-to-zero function whose name comes from an oddly named holder, MilaRo.NVL. Its purpose is unclear when reading the code. I want these queries to take that function from a clearly named database-syntax source, so the intent reads plainly everywhere and behaviour stays unchanged.

PreviousNoOfLives builds a query against GLAS_TREATY_VOL_DISC_T. The query selects the MAX of NO_OF_LIVES_TO wrapped in the NVL function with a default of 0, and it takes the function name from MilaRo.NVL. The same pattern appears in many services that look up the previous AGE_TO, SUM_INSURED_TO, LIVES_TO or DAYS_TO ceiling. The name MilaRo says nothing about what it provides. I will point every site at DBSyntax.NVL instead, a name that says it is the dialect's null-coalescing keyword. I am not hardcoding "NVL" in each string, because keeping one source lets the function name still vary by database.

This is only a rename of the source. The query text, the WHERE clause and the parameters stay as they are. I need to confirm that DBSyntax exposes NVL with the same value, and that no MilaRo.NVL reference remains anywhere in the project. A test should check that an empty match still returns 0 and that the generated SQL string is identical to before.